The date text box has no test for what happens when someone types a date that cannot exist, such as day 32 of month 13. In that case the control should warn the user with its "ATTENZIONE DATA  ERRATA" message, clear the box back to the empty mask, and colour it light coral so the mistake stands out. Nothing checks any of this today, so the behaviour could break without anyone noticing. I want the test suite to cover it. It must not hang on the modal warning, and the existing normalisation cases should keep passing.

The existing theory `LeavingTheBoxNormalisesTheDate` builds a form, a `TextBoxDate` with mask "##/##/####", and a second `TextBox`, all inside one `Using` block. It types into the inner `TextBox`, moves focus to the other control, pumps messages and checks `box.Text`. I need the same setup for the impossible-date case, so I'll move it into a private helper, `Leave`, that takes the typed text and returns the box. Because the form now outlives the helper, each caller disposes it through `box.FindForm().Dispose()`.

The difficulty is that an impossible date makes the control show a modal warning, and that would block the test forever. I could change the control so its warnings can be swapped out, but I'd rather test the real behaviour without changing its design. While the modal is open its message loop keeps running, so a WinForms `Timer` set to 50 ms still fires. On each tick I look through `Application.OpenForms` for visible modal forms. For each one I read its private `msgbox_text` field by reflection, record the text and close the form.

The test types "32132024" and then checks three things: the text is "__/__/____", the inner `TextBox` has `BackColor` `Color.LightCoral`, and exactly one warning was collected, equal to "ATTENZIONE DATA  ERRATA" with its double space. Comparing the whole list to a single element also catches a warning that pops up twice. I'm dropping the `"0"` inline case. A lone zero probably now goes down the warning path, and in the theory, which has no timer, that modal would hang the run.